In the ban/pick draft, only the blue side can click. When the player's team is red, the panel refuses their clicks on their own turns, so a red-side player cannot draft at all. New Game+ also offers a time per draft turn, but the draft never uses it. Nothing counts down, and a player who stalls holds up the draft forever.

Wanted: the player can draft on their own turns from either side, and clicks are refused on the other side's turns. When a New Game+ time per turn is set, the header counts the player's turn down. When the time runs out, the AI moves for the player, once. A time of zero means the turn waits with no limit. In a network game, the server's clock should drive the countdown and the timed-out move.

Right now MatchHandler sets the draft panel's CanvasGroup to interactable once, when the ban/pick phase begins, and it does so only when BlueTeam.ID equals NetworkHandler.PlayerIndex. The panel never updates that per turn. A red-side player is therefore locked out for the whole draft, and a blue player can still click on the AI's turns. BanPickView.ChangeState already knows whose turn it is and whether any turns are left. I'll move the interactable decision there and make it true only when turns remain and the team to move is MyTeam. The one-time setting in MatchHandler goes away.

For the clock, BanPickView reads GamePlusData.BanpickTime each time ChangeState runs and resets the turn's seconds. An Update then counts down while the state is Ban or Pick. The header needs a way to show or hide the number, so MatchHeader gets a ShowTime that takes a nullable int, where null hides the timer. The end of the draft hides it. When the local player's time reaches zero on their own turn, Update switches the state to Wait, disables the panel, and runs the same AutoRoutine the AI uses. Because of the Wait state, the timeout fires only once. Reading BanpickTime again at every turn means a change to the setting in the middle of a draft takes effect from the next turn. A zero value simply skips the countdown.

In a network game the client should not decide a timeout on its own. MatchFlowState already counts SwapTime down and sends MatchTimePacket during Ready. I'll reuse that counter for draft turns: when BotMoves stops at a played side's turn, it sets SwapTime from BanpickTime and sends the time. Tick counts down during BanPick whenever SwapTime is above zero. At zero, Tick calls BotMoves with timeUp, which moves for that side once and then carries on. On the client, Update shows Handler.MultiTime instead of the local countdown and never moves for the player. One thing I need to confirm is that MultiTime is set from MatchTimePacket while the draft is running.

I considered a separate timer field on the server, but SwapTime already has the packet plumbing. The swap phase and the draft phase never overlap, so sharing the counter seems reasonable. I'll update its comment to say that.

The tests need a way to start a career with a given seed and with New Game+ data, so CareerAtMatchDay gains seed and plus parameters and passes plus to CreateNewGame. Seed 1 puts the player red in the first set of the first match. That gives a test where the red player drafts by clicks. Inside Draft, I'll add an assertion that a free slot's Button is interactable exactly on the player's turns. The timer test uses a BanpickTime of 10. After 90 frames the header should show 9 and nothing should be taken yet; then the AI's ban for the player should land. With the time set to zero, the next Pick turn should wait through 1200 frames with exactly two more slots taken.

The multiplayer test has to account for the league's 30-second limit as well. In its first set it waits out the host's first turns and lets the server move for the host.